The download loop recomputes the normalized download-folder prefix on every file, even though it never changes during a run. The check that keeps each file inside the download folder should stay exactly as strict, with that prefix worked out once per run instead of once per file.

Inside the Task.Run body, every item with Download set that is not a directory goes through a check. That check calls Path.GetFullPath on localBase, trims trailing directory separators, appends a single separator, and requires local to start with that string, using an ordinal comparison. It throws an IOException when the path leads out of the download folder. Nothing in the loop changes localBase, so the prefix is the same each time. Recomputing it per file is redundant work, and it also buries the intent inside the condition.

I'll compute the prefix into a local named folder just before the foreach and compare against it. It should stay inside the Task.Run lambda, not move outside it, so any exception GetFullPath throws on a bad localBase still surfaces through the task as before. The comparison stays ordinal and the error message stays the same. A test should confirm that a file under localBase still downloads, and that a path escaping it still reports the out-of-folder message.